The car-driving and spawning code needs two things from each road: the Collider on each of its north, east, south and west side objects, and the obstacle currently placed on it. Today a road keeps neither, so every caller must look them up again.

In Road.Start the road calls InitTypes and fetches its pools, but it keeps only the northCollider, eastCollider, southCollider and westCollider objects, not their Collider components. Anything that wants to switch a side on or off, or read its bounds, has to call GetComponent each time. GenerateObstacle pulls an obstacle from the "Obstacle" pool and initializes it, but throws the reference away, so the road cannot tell later which obstacle it holds. I plan to fetch the four Colliders once in Start, right after InitTypes, and keep the Obstacle component in a field when it is spawned. The other option, searching the children on each use, costs more and is harder to read.

SpawnController waits a frame before it places items, so the cached fields should be filled by then. Other callers still need a look. A side object with no Collider gives null, and then it fails later, at the point of use. The obstacle field is not cleared when the pooled object goes back to the pool, so I still need to check for that. I also need to declare the fields. A test should check that the four Colliders are set after Start, and that after GenerateObstacle the field holds the Obstacle that was spawned.